Device names can contain spaces. The quaternary pump, for example, is called "Quaternary gradient pump". The host's console commands split each request on spaces and treat only the second word as the path, so something like "set LCi.Quaternary gradient pump.Flow.Nominal 1.5" cannot reach that pump. The get-back echo and the run and data commands have the same problem. These commands should accept paths that contain spaces, so that every device can be driven from the console.

At the moment the request is split into words and `PathOf` returns `words[1]`. The "set" command goes further and uses `words[1]` directly, then joins everything from the third word on as the value. "run" gets its path from `PathOf` but takes `words.Skip(2)` as its arguments and echoes `words[1]`. "data" builds its error message from `words[1]`. So a name with a space in it gets cut at the first space, and the rest of the name ends up in the value or the arguments. I can't simply join every word, because the value or argument follows the path on the same line. The host already knows which symbols exist, so `PathOf` can try joining words 1..n with spaces for increasing n and return the first joined string that `_host.Find` resolves. That gives the shortest prefix that names a symbol. If nothing matches, it falls back to `words[1]`, so the existing error path stays as it is.

A small `ArgumentsOf` helper can skip over however many words the path used, counted by splitting the path on spaces. Then set, run, data and the echoes all go through these two functions and can't get out of step with each other. Taking the shortest match could go wrong if a shorter prefix is itself a valid symbol, for example a device that is an ancestor of the property I actually want. I should probably check that Find does exact-path lookup rather than some looser match. The tests should set Flow.Nominal on the pump to 1.5 and see the echo twice, once from the set and once from a later get. They should also turn the Motor off and look for the pump logging PumpOff.